When a shape is bigger than the maximum bitmap size, the rendered image gets the capped pixel dimensions, but the drawing is not scaled to fit, so everything past the cap is cut off. Oversized shapes should render whole, shrunk down to the capped size.

Today the code builds canvasRect from the canvas position and size and passes its Size through LimitImageSize to get calcSize. The bitmap is created at the ceiling of that size. The graphics context, though, still draws in canvas units, shifted by the matrix that translates by -canvasRect.X and -canvasRect.Y. So a 8192-wide shape lands on a 4096-wide bitmap and loses its right half. The existing comment even says as much. The fix is to apply a scale transform on the graphics object before the translation matrix is used. The scale per axis is calcSize divided by canvasW (and canvasH), clamped to at most 1 so that uncapped shapes stay unchanged. I'll also update the comment. Scaling the axes independently follows whatever aspect LimitImageSize produces. I probably still need to check that the stroke pen width behaves sensibly under the transform.

The test should render a wide triangle, 8192x100, which is capped to a 4096x50 bitmap. It should check that a point near the far right bottom is filled and that the top-left stays transparent. That shows the whole shape is present instead of cropped.